In this automation view model's constructor, the local that holds the filtered cache is named with a leading underscore, `_filteredCache`, so it reads like a field even though it is a local. The two subscriptions are called `cleanUp1` and `cleanUp2`, which say nothing about what they do. Anyone reading the disposal setup has to trace each one back to find out. The locals should be named for what they are and do, so the constructor is easy to follow. Behaviour must not change.

The constructor builds a filtered, transformed cache from `_sourceCache` and stores it in a local called `_filteredCache`. The underscore prefix is the convention for fields in this class, as `_sourceCache` and `_cleanUp` show, so the local looks like a field. That makes a reader wonder whether it lives past the constructor, when it is only captured and then handed to the `CompositeDisposable`. The two subscriptions are called `cleanUp1` and `cleanUp2`. They really do two jobs. The first sorts by `Name` and binds the results on the main thread. The second combines `IsSearching` with the throttled `CountChanged` to decide whether the node is visible.

I will rename the filtered cache to `filteredCache`. I will name the first subscription `bindingSubscription` and the second `visibilitySubscription`, and update the `CompositeDisposable` line to match. I am not turning the local into a real field. The cache only needs to live as long as `_cleanUp` holds it, and adding a field would widen its scope for nothing. Keeping it a local with an honest name is the smaller and clearer fix.

Every use of these names sits inside this constructor, so nothing else in the file should need to change. The order of items passed to `CompositeDisposable` stays the same, so disposal order is unchanged. No new test is needed. Existing tests of filtering, sorting and visibility throttling should still pass without changes, and that confirms behaviour is the same.